The Mac client's download views still compare the item's transfer state against the old state names, Completed, Cancelled and Selected. The domain now uses a single TransferState with the values None, Downloading, Canceled, Failed and Finished. The views should follow that naming, so they keep showing the right controls for finished, canceled or failed items and for items waiting to download.

Right now `SetProgressBar` in this view branches on `_model.DownloadingItem.TransferState`. It checks for `Completed`, then for `Failed` or `Cancelled`, then for `Selected`. None of those names match the shared enum any more. That enum has `None` (meaning waiting to download), `Downloading`, `Canceled`, `Failed` and `Finished`, so the existing comparisons point at members the domain no longer defines. I map each one to its counterpart: `Completed` becomes `Finished`, `Cancelled` becomes `Canceled`, and `Selected` becomes `None`, since a file that is waiting is the case that shows the progress bar and the cancel button. I keep the branch bodies as they are. `DownloadStateOutlet.StringValue` still takes the state's `ToString()`, so the label will now read "Finished" or "Canceled".

The sibling view needs the same mapping. It also switches on "State" in its property-changed handler, and that probably has to become "TransferState" to match the property name the model raises. I should check whether this file has a similar handler. A test, or at least a manual pass, should confirm that a file in each state shows the matching outlets, and that a change to TransferState triggers a refresh.